Some screens built by the scene builder show text that should be hidden or leave references empty. In the Lab, the unlock price of a locked fighter is not grouped under the unlock panels, so it cannot be shown or hidden with them, and the lab popup has no processing group or processing message for the popup to fill in. In the Package page, the list-price and price labels sit loose in the panel, so hiding a price leaves its text on screen. Each price, unlock and processing text should appear only when its group is shown.

Right now the Lab builder makes its unlockItem sprite and unlockValue labels directly under the lab transform, and gives no objects at all to unlock01 or unlock02. The lab popup gets only a progress slider under its own transform. In the Package builder, Labels creates "title", "info", "fixedPrice" and "price" as labels in the panel, and then _Price separately makes two more nodes also called "fixedPrice" and "price" in the same panel. So each price exists twice, as an empty node and as a sibling label, and nothing ties the text to the node.

The cause is the same in all three places: the scripts probably switch a parent object on or off (the unlock panels for a locked fighter, a processing group in the popup, a price node on a page), but the text they mean to hide is not under that parent. Turning off _Price[0] hides an empty node while the "fixedPrice" label stays visible. Probably the Lab and LabPopup scripts also read unlock01, unlock02, processing and msgProcessing, which the builder leaves unset today; I still need to check their use.

So I build the containers first and put the content under them. unlock01 and unlock02 become nodes of the lab, and unlockItem and unlockValue hang under unlock01. The popup gets a "processing" node holding the msgProcessing label (the first entry Labels returns) and the progress slider. For Package I drop the loose labels and build _Price before _Label, so each price label is a child of its own price node; _Label keeps the same order, title, info, fixedPrice, price, by joining the arrays, so indexes used elsewhere do not move. I prefer this to adding SetActive calls on the labels, because the scripts already toggle the parent and the tree should match that.

A test should build the Lab and the Package and check parentage: unlockValue's parent is unlock01, progress and msgProcessing sit under processing, _Label[2] and _Label[3] sit under _Price[0] and _Price[1], and _Label still has four entries. It should also check that turning off _Price[0] leaves the fixedPrice label inactive in the hierarchy. The same pass also adds a sound factory that loops only sounds whose names sort at or before "sound_003", and starts the notice check mark hidden, which want their own checks.